The EAN-13 encoder class is named Ean13Barcode2. The trailing "2" is confusing and gives no hint of what sets it apart. Rename it to Ean13Barcode so the name matches what it encodes, without changing how EAN-13, ISMN or the EAN-13 composite symbologies render.

The class that encodes EAN-13 codes, with 12 or 13 digits and an optional supplement, is declared as Ean13Barcode2 and derives from BarcodeEncoder2. The suffix adds nothing for a reader. The clean name is Ean13Barcode, so I'm renaming the class and its constructor together. I am leaving the base class name alone and not touching the parity and code tables or the supplement data. Only the type name moves.

The rename breaks every reference, so each one has to move with it. In BarcodeOptions, the branch for the EAN-13, ISMN, Ean13CCA and Ean13CCB symbologies creates the encoder and casts to it repeatedly, for SupplementMode, CharSpacing, GapWidth, Label, ShowText and the compositeMode assignments. All of those casts must use the new name. I still need to search the rest of the project for other uses, probably including the doc comment that mentions Ean13Barcode2. Before renaming, I also need to confirm that no other type already uses the name Ean13Barcode. A build that compiles cleanly, plus the existing rendering output for EAN-13 with and without a supplement, should show that behaviour is unchanged.